When a new command is merged into an existing undo entry, the window's redo branch survives, so Redo can replay steps that no longer fit the current state. The Undo and Redo buttons also take their enabled state from the global history instead of the window's own history, so they can disagree with what Undo and Redo would actually do in that window. Both should follow the window's history.

When a command is pushed, the code records a new UndoStackStep in SceneState.undoHistory only if the command became its own entry (undoStack.Peek() == command) and no mode stack is active (AppSettings.SavedUndoStack == null). If the command was merged into the previous entry, nothing reaches the window's history. The later comment says any new command makes the redo branch unreachable, but that only covers this stack's own redo. So after undoing in the window and then making an edit that merges, the window's redo steps stay and can be redone over changed state. I handle this by calling ClearRedo on the window history in that merged case, again only when no mode stack is active, because a mode's stack belongs to the mode. I still need to check that ClearRedo exists on that history type or add it. I prefer this to recording a second step, which would split one merged entry across two undo steps.

UpdateStateFlags reads its counts from AppSettings.History, yet the user undoes through the window's history. I switch it to SceneState.undoHistory's GetRedoCount and GetUndoCount. That history probably has to call UpdateStateFlags once its step finishes, and I need to confirm it does. A test should undo a step, push a command that merges, and then check that Redo is disabled and the redo count is zero.